Outputting drawings and data (Job 33) is only ever checked for a project with a single outdoor unit, and a project with two systems, OU-1 and OU-2, is not reliably written out. Every per-system output, meaning the piping, wiring and combined blueprint workbooks, PDFs and DXFs, should cover every outdoor unit. The report and the table DXF should list the systems in the order of their unit numbers, and the price sheet should count all units. Multi-system projects are common, so output that drops or misorders a system hands a customer wrong documents.

Right now the output fixture builds its project by hand. It writes one OutdoorSetting with No 1 named "OU-1" and one Y-joint numbered 10001 that hangs from "O1". Two cassette IndoorSettings, IU-1 and IU-2, sit on its branches, and both are added to the outdoor's ConnectedIndoor. Every output test therefore exercises a single system, so nothing exercises the code paths that loop over several outdoor units, order them, or count them.

The piece that stands out is ordering. OutdoorSetting and IndoorSetting implement only ICloneable. Any place in the output code that sorts these settings, such as a plain List.Sort or a sorted collection, has no comparison to use. With one element that never matters. With two it probably throws, or the code falls back to insertion order. I want both entities to compare by No, and that is a small change in those two classes. The report and table code can then sort them and list OU-1 before OU-2. I still need to check which output paths actually sort, so that I know whether anything else relies on a different order.

For the test, I don't want to copy the whole project-building script. I'll add a protected Outdoors count that defaults to 1 and turn the construction into a loop over outdoor numbers. Outdoor o gets joint 10000 + o with DrawKey "J" & (10000 + o) and parent "O" & o. Its two indoor units are numbered 2*o - 1 plus the branch, with CapacityNo branch + 1, Row and ChildIndex equal to the branch, and OutdoorUnitNo and DrawOutdoorUnitNo set to o. For o = 1 this gives exactly the same keys, numbers and capacities as today, so the existing single-system tests see an unchanged file. A small subclass of OutputScript sets Outdoors to 2 in its constructor. The base initializer runs first, so the value holds by the time the script runs. The doc comment for the step has to describe outdoor units in general rather than one.

One edge case is numbering. Indoor numbers have to stay unique across systems, which is why they run 1 to 4 and don't restart at 1. The joint numbers and draw keys likewise have to differ per outdoor, or the piping diagram would attach OU-2's units to OU-1's joint.

The new test deletes Parameter.xml first, as a fresh run would, and expects only the message "The files were written.". For each of Piping, Wiring and Piping_Wiring it checks that the workbook has sheets named OU-1 and OU-2 in that order, and that "Tokiwa Tower_<kind>_OU-2.pdf" and "OU-2_<kind>_1.dxf" exist. Those cover the second system's files, which are the ones most likely to be missing.

For the data outputs, I scan the first 60 rows of the Report sheet for "System" in column 1 and require the values beside those rows to be OU-1 and then OU-2. I also require the lines of Tokiwa Tower_Table_2.dxf that match "OU-#" to be exactly OU-1 then OU-2, which pins both completeness and order by number. Finally, the price sheet's row 6, column 3 must read "2", so the outdoor count covers both units rather than only the first.